The invoice handling class no longer builds against the current `CLS_ComprobanteInfo` enums. The direction values it uses (`Emitidos`, `Recibidos`) and the cancelability value it uses (`NoCancelableByMotivo`) are no longer the member names. The enums now use `FacturasEmitidas`, `FacturasRecibidas` and `NO_CANCELABLE`.

Because of this, invoice preview, PDF export and the cancellation-reason dialog cannot compile. They should behave exactly as before:

- Issued invoices are previewed and exported as issued.
- Received ones use the "Recibidas" series and their attached PDF.
- The dialog is still limited to substitution when SAT reports the invoice as not cancelable.

Right now the invoice class refers to `CLS_ComprobanteInfo.eCFDDirection.Emitidos` and `.Recibidos` in many places. These are the preview selector calls, the parameterless `ExportPDF` overload that defaults to issued documents, and the two export loops. In those loops the direction decides between `GetSeriesBySerie(Serie)` and `GetSeriesBySerie("Recibidas")`. It also decides whether to look up the attached "PDFFile" and whether `FaltanValoresEnComprobante` triggers a `Save`. The two cancellation paths set `xfec83010.OnlyBySustitution` by comparing the SAT cancelability enum against `eEsCancelable.NoCancelableByMotivo`.

The cause is plain. The shared enums in `CLS_ComprobanteInfo` now expose different member names, so every one of these references fails to compile. The same drift shows up in sibling code:
- The payments class compares against `IsCancelableOnlyBySubstitution` and `eEstatusCancelacion.Process`.
- The import screen uses `Cliente`, `Proveedor` and `ReciboDeNomina`.

Those files need the matching update too, along with a few namespace qualifications elsewhere. In this file the mapping is one-to-one:
- `Emitidos` becomes `FacturasEmitidas`.
- `Recibidos` becomes `FacturasRecibidas`.
- The cancelability check uses `NO_CANCELABLE`.

I could add the old names back to the enums as aliases with the same underlying values, and leave the call sites alone. That would keep two spellings for the same value, and the next reader would have to work out that they are equivalent. The sibling files are being moved to the new names anyway. Updating the callers keeps a single vocabulary across the invoice, payment and import code, so I will do that.

The part that needs care is meaning, not spelling. I have to be sure that `NO_CANCELABLE` is the value `CLS_CancelacionCFDI.GetEnumEsCancelable` returns for the SAT status that once mapped to `NoCancelableByMotivo`. If it is, the substitution-only restriction fires in the same cases. The payments code's confirmation message speaks of a "No Cancelable" status forcing motive 01 with a related UUID, which points that way. Still, the mapping function probably deserves a look before I rely on it.

The direction checks also have an edge case. The series selection treats anything other than `FacturasEmitidas` as received and uses "Recibidas". Now that the enum also carries `RecibosEmitidos`, a payroll direction reaching `ExportPDF` would take that branch. It would not take the attachment branch, because that one tests `FacturasRecibidas` explicitly. That asymmetry existed before with the old names, and I am not changing it here. It is worth confirming who calls `ExportPDF` with an explicit direction.

Beyond getting everything to compile, tests should pin down these behaviors:
- The parameterless `ExportPDF` passes `FacturasEmitidas`.
- An issued comprobante missing values is saved, while a received one is rendered without saving.
- A received comprobante pulls its PDF name from the file attachment.
- `OnlyBySustitution` is true exactly when the cancelability result is `NO_CANCELABLE` and false for other results, in both cancellation paths.

A quick check of the preview selector would also help: it should still open the issued layout for folio lookups and for documents without a stored PDF name.